Several methods in the crafting window logic use a generic local named `num` for quite different things. In SetMaterialPosition it is the recipe's material count. In the price calculation it is the price after buffs. In GetUserExp it is the experience the user earns. Anyone reading or reviewing these methods has to work out from context what each `num` means, which makes the buff-discount math and the slot layout easy to misread. Please give these locals descriptive names. Behaviour must stay exactly the same: the same slot positions, price figures and experience values.

Three methods in this crafting context class each declare a local called `num`, and each one means something else. In SetMaterialPosition, `num` holds `dbcCraftingData.ReqItemIdArray.Length`. It decides whether the large or small slot background is shown. It picks odd or even positioning by `num % 2`. It also bounds the loops that copy positions from `RsUIMode.WindowCraftingMake.OddPosition` or `EvenPosition` onto the slots. In the pricing code, `num` starts as `TotalPriceValue` minus the flat BN_CRAFTGOLD buff, floored at 1 by `Math.Max`. If it is above 1 it then loses an integer-truncated percentage from BN_CRAFTGOLD_PERCENTAGE, and finally it feeds `ReducePriceValue`. In GetUserExp, `num` begins as `dbcCraftingData.UserExp` and is overwritten by `UserExpLimitArray[i]` for each level threshold the user meets, stopping at the first threshold they miss.

Nothing here is broken functionally. The problem is readability. The comments around these blocks already explain the meaning in words, for example "Three or more materials use the large background" and "Flat buff discount first, floored at 1". The variable name adds nothing, and in the price method the reader has to track a value that is reassigned between the two discount steps.

I'll rename each local to say what it holds. `materialCount` fits the slot method, `reducedPrice` fits the discounted price, and `userExp` fits the experience value. I'm keeping these as plain renames rather than restructuring. I could pull the discount into a helper, or merge the odd and even branches in SetMaterialPosition into one loop over a chosen position array, and the code does invite that. But either would change control flow, and the point here is to make the existing logic legible without altering it. The existing quirks stay as they are, such as the redundant `materialCount > 0 &&` in the large-background check and the repeated null and length guard in the else branch. Touching them would widen the change past a rename.

The edge cases to keep in mind are exactly the ones the current code already handles. In the slot method these are zero materials (both backgrounds hidden, even branch entered with a trivially satisfied loop), a slot array shorter than the count, and a null position array. In the pricing method they are the floor at 1 that skips the percentage step, and the truncating division. In GetUserExp they are an empty threshold array and a user below the first threshold. A rename cannot change any of these, provided every reference within each method is updated and no name collides with an existing member or local. `userExp` sits next to `userLevel` in GetUserExp, and there is no clash in what I can see. I should still check the class for a field or property named `materialCount`, `reducedPrice` or `userExp` that a local would shadow.

The locals are method-scoped, so no other file should need changes. The loop indices `i` and `j` can stay as they are.

For tests, I'd pin the observable outputs before and after. The slot background flags should be checked for counts 0, 1, 2 and 3, along with slot positions for an odd and an even count. For pricing, 500 with a 120 flat buff and a 10 percent buff should give a `ReducePriceValue` of 158, and a small price should have its percentage cut truncate to zero. For experience, the base value should be used below the first threshold, and the last met threshold's limit should be used above it.